Mails whose raw MIME carries 8-bit UTF-8 text, such as a subject "Grüße" or a body "Café à Zürich", come out of MailHeaderPropertiesMappingUsingChilkat with every non-ASCII character turned into '?'. Names and text in many languages get corrupted. The mapped subject and body should keep the original characters.

MailHeaderPropertiesMappingUsingChilkat gets the message as a byte array. It decodes the bytes with Encoding.ASCII into l_mimeString and passes that string to SetFromMimeText. ASCII decoding replaces every byte above 127 with '?', so raw 8-bit headers and bodies are broken before Chilkat reads the declared charset. Trying another fixed decoding such as UTF-8 or Latin-1 would only suit one charset and could still be wrong for the rest. The better fix is to hand the raw bytes to SetFromMimeBytes and let the parser use the charset the message declares. That also makes the intermediate string unnecessary. I drop the l_mimeString variable and its clearing in the finally block, and I update the GC comment so it mentions only the parsed message.

The test should build 8-bit MIME with charset=utf-8 and Content-Transfer-Encoding: 8bit. It should include an unencoded UTF-8 subject and a UTF-8 body. Then it should check that mapping succeeds, that m_objMail.Subject equals "Grüße", and that m_objMail.Body contains "Café à Zürich".